The settings dialog compares and assigns the player's control type using bare 0 and 1. That makes it unclear which number means button steering and which means sensor steering, and it can drift from the rest of the game if those values change. The dialog should refer to the two control types by their named values. Behaviour stays the same.

Right now DialogSettings uses literal integers for pref.ControlType in two places. When the dialog refreshes, 0 shows spriteControl0 and 1 shows spriteControl1. Any other value leaves both markers as they were, as the existing comment says. In the click handler, cases 14 and 15 compare GamePreferences.Instance.ControlType with 0 or 1, return early if that type is already chosen, and otherwise assign it and call ResetButtonStatus. Nothing is broken, but readers have to guess what 0 and 1 mean. Those same meanings are probably used wherever steering is read, so a literal here could quietly drift out of step.

I'm replacing the literals with Var.CONTROL_TYPE_BUTTONSTEER and Var.CONTROL_TYPE_SENSORSTEER. The code already keeps shared values in Var, so this fits. The mapping has to stay exact: button steer must equal 0 and sensor steer must equal 1. I still need to check that in Var, or saved preferences will show the wrong marker. I'm keeping the else-if chain with no fallback branch, so unknown values still change nothing. Other places that compare ControlType with bare numbers probably deserve the same cleanup, but I'll check them separately. A test should confirm that each stored type lights the matching sprite, and that choosing the current type skips ResetButtonStatus.